When customers are sorted by available points, each quest's point value is written straight into the generated SQL sort expression as a literal. The points should travel as query parameters instead, so the quest-sorting SQL text no longer changes whenever point values change.

Right now the filter provider's GetSortBySqlAsync only takes a GameContext and hands back a string. The KPI SQL factory builds a sum of "case when … then <points> else 0 end" terms, writing each quest's GetDisplayPoints() value directly into the text. The customer sorting builder's AddSortingByQuests then uses that text as it stands and adds no parameters. I want the factory to emit a named parameter for each quest's points. That means the provider has to accept a List<DbParameter> and pass it through, which is why it needs the collections and DbWrappers imports.

I'm choosing a caller-owned list over returning a tuple. The factory derives parameter names from the list's Count, so a list that already holds entries still gets unique names. The customer listing code has to create that list, pass it in, and hand the same list to AddSortingByQuests, which adds the parameters to the builder's own parameter collection. A test should confirm that the ordering by available points is unchanged, that there is one parameter per quest, and that the names don't clash.